Enum-backed assigner functions each spell out their default display style as a raw combination of radio-button and slave flags. This repeats across classes and is easy to get inconsistent. The action-linkable enum assigner should default to one shared, named enum-list presentation instead.

Today the constructor of ActionLinkableEnumGenericAssignerFunction defaults displayAs to DisplayAs.RadioButton | DisplayAs.Slave and passes it unchanged to EnumGenericAssignerFunction. The same literal combination sits in the defaults of CustomEntryNamesEnumGenericAssignerFunction. Similar hand-built combinations appear elsewhere, such as the encrypted text assigner's PushButton | Set | Reset | Password. Each caller has to know which flag mix means "render this as an enum choice". The intent then gets lost and the copies can drift apart.

I switch the default here to DisplayAs.EnumList, matching the custom-entry-names variant and the encrypted text assigner's move to a named value. This is better than a local constant in this class because the meaning belongs to DisplayAs itself. I still need to check that EnumList exists and covers what the old pair expressed, probably RadioButton plus Slave. I also need to check how the UI code interprets it. Callers that pass displayAs explicitly keep their own value. A test should pin down that a default-constructed instance reports the same display behaviour as before.